On the customer–product assignment screen, adding customers to a product misbehaves when a customer already has that product linked under a different business mode. The insert skips such customers, so they never get a link for the current mode, and the add appears to do nothing for them. The screen also crashes in two places. One is clearing the customer code before the grid's table has been loaded. The other is clicking on the grid when no column is current. Customers should be linked per business mode independently, and those two actions should not throw.

The three insert paths into X_TABLE_NAME all share one statement shape. Each selects from customers, left-joins customer_x_product on the customer code and the product code, and inserts only the rows where cp.ccode IS NULL. The inserted row carries (int)m_BizMode as the third key, so the link table is keyed by customer, product and biztype. The anti-join, though, only checks customer and product. If a customer already has a row for this product under another business mode, the join finds it, cp.ccode is not null, and the customer is filtered out. That explains why some selected customers silently never get linked in the current mode.

The fix is to put cp.biztype = (int)m_BizMode into the ON clause of all three statements. The paths are the one using nRow[MASTER_CODE_NAME], the one using GetRowKeySetTable(_rowIndex), and the one using _nRow[MASTER_CODE_NAME]. The condition has to go in the ON clause and not in WHERE. In WHERE it would filter out the null-extended rows and break the IS NULL anti-join. I could instead rewrite these as NOT EXISTS subqueries, but matching the existing style with one extra join condition keeps the change small and uniform. I am assuming the biztype column on customer_x_product is the one X_CODE_NAME3 refers to. That is probably true given the value inserted, but I should confirm the constant before relying on it.

The crashes are separate. When fbCustomers.Code becomes empty, the handler calls m_dtTable.Clear() and returns. This can fire before any data has been loaded, while m_dtTable is still null. Guarding the call with a null check is enough, since there is nothing to clear in that case. In dataGrid1_PreviewMouseLeftButtonDown, dataGrid1.CurrentColumn can be null, for example on a header click or when the grid has no focus cell yet. Reading FieldName then throws. I will fall back to string.Empty. The handler only compares column against REGIST_FIELD_NAME, so an empty value simply fails that check and the click does nothing special.

No other callers need changes. The SQL still builds by string concatenation the same way, and GVar.LoginUser.UserCode and fbCustomers.ResultMutiCode are used exactly as before. Other queries that read customer_x_product may also ignore biztype, and those deserve a look separately.

For testing, link a customer to a product under one business mode, switch m_BizMode, then add the same customer through each of the three paths. A row should now be inserted for the new mode. Re-adding in the same mode should still insert nothing, because the anti-join still suppresses duplicates. Clearing the customer field on a freshly opened screen should not throw. Clicking the grid with no current column should not throw either.